The stored-procedure definitions disagree on which build edition they belong to. Depending on the file, the edition argument in their OpusDB attributes is OpusBuild.Max, OpusBuild.Latest or OpusBuild.All, even though these scripts are meant for the ordinary general build. This makes it hard to tell which scripts apply to which edition. It also risks filtering scripts out, or counting them twice, when the edition is used for selection. Every definition should carry the same general-build edition from the shared build enumeration in OPUS.Main. Script names, numbers and version ranges must stay exactly as they are.

Each script method, such as UpdateBusiness3084, InsertEmployeeResource1617, the two SelectEmployeeResourceByEmployeeID versions and the InsertEmployee1500/1646 pair, has an OpusDB attribute. The attribute carries the procedure name, a number, a starting version and build, an edition value, and usually an ending version and build. The SP constructor inside the method repeats the name and range but takes no edition. So the edition lives only in the attribute. In this file it is OpusBuild.Max. Sibling files use OpusBuild.Max, OpusBuild.Latest or OpusBuild.All for scripts of the same kind, InsertEmployee included. That inconsistency is the problem: one logical procedure has versions tagged with different editions depending on which file they sit in.

I want every one of them to name the general build, and I'll write it fully qualified as OPUS.Main.OpusBuild.General. These classes live in OPUS.DataAccess. Writing just OpusBuild there is what currently resolves to the Max/Latest/All members. It is probably safer not to rely on that name lookup. A using directive or alias at the top of each file is the alternative the code suggests. But that could collide with whatever OpusBuild is already reachable, and it would have to be repeated in every file. Qualifying at the attribute keeps each line self-evidently correct. I still need to check that the OpusDB constructor's edition parameter accepts the OPUS.Main type, because otherwise this won't compile.

Nothing else in these attributes moves. The version chains have to stay intact. Examples are Opus60 0 to Opus62 1617, then Opus62 1617 to Opus70 1792 for SelectEmployeeResourceByEmployeeID, and 1434→1500→1646 for InsertEmployee. The comments insist that each attribute matches its SP constructor, and changing only the edition argument keeps that true. Attributes with no ending version, such as InsertEmployee from Opus71 3087, get the same replacement. The same substitution has to reach every definition file, not just this one. Leaving any Max, Latest or All behind would keep the split. Whether those enumeration members are still used anywhere else needs a look before anyone considers dropping them.

A test should reflect over all methods carrying OpusDB. It should assert that each one's edition is OPUS.Main.OpusBuild.General, and that the attribute's name and version range equal those of the SP the method returns. A second check should run the script lookup for a given version and build, for example InsertEmployee at Opus62 1500. It should confirm that exactly one definition is chosen per procedure name, with no gaps or overlaps at the chain boundaries.